In the settings dialog, the option to show the IPTV watched-channels panel can be toggled even when IPTV channel logging is turned off. The panel depends on that log, so the option should only be usable while logging is enabled, to avoid a misleading setting.

When the dialog loads, it reads showIptvWatchedChannelsPanel from Settings and sets ShowIptvWatchedChannelsPanel.IsChecked from it. Nothing at that point relates the checkbox to EnableIptvChannelsLog. EnableIptvChannelsLog has its Checked and Unchecked events wired to EnableIptvChannelsLog_Checked, which probably handles later changes, but at load the panel checkbox stays enabled whatever the log state is. So I set ShowIptvWatchedChannelsPanel.IsEnabled from EnableIptvChannelsLog.IsChecked during initialization. IsChecked is a nullable bool, and I enable the checkbox only when it is exactly true, so null and false both disable it. I leave the stored IsChecked value as it is, so the user's preference returns when logging is switched back on.

EnableIptvChannelsLog_Checked still needs a look. It should update IsEnabled in the same way when the user toggles logging, otherwise the two states will drift apart after load. A test should open the dialog with logging off and confirm the panel checkbox is disabled but keeps its saved check state, then toggle logging and check that the enabled state follows.